Rows loaded for a crew get their record after construction. Until then, the re-hire icon and the rounded values still show whatever the empty entity carried at construction. They should follow the crew's actual record, so the grid shows the correct not-to-be-re-employed icon.

Today this view model runs OnInitialised once, from the constructor, after the base constructor has set Entity. That is where _notToBeReEmployedIcon is derived from NTBRStatusId and where the rounding is worked out. A row built for a crew is probably constructed with a placeholder entity and given its real record afterwards. So the icon and the rounded values stay tied to the placeholder and never refresh. I could have the property setters recompute on every change. But the base class offers an OnEntityChanged hook, so I override it to call OnInitialised again. That keeps a single place where these values are derived. The crew personal header view model needs the same override, and the field comment should say the icon is now set both at construction and on entity replacement.

One thing still needs a look: whether OnInitialised can run twice without side effects, such as handlers being added twice or the dirty state changing. A test should build a row, replace its entity with one carrying a different NTBRStatusId, and check that the icon and the rounded values follow the new record.